When uploading a staged folder to the cloud, a failure on a file that is not a virtual disk is logged and the loop moves on to the next file. The upload can then be committed and the failed file lost. Any file failure should stop the job, keep that file, and commit nothing.

In the catch block, a failure on a file where IsAVMDisk is true sends an error message and breaks out of the loop. Every other file only gets a "Resuming on next file" error message. The loop then reaches the if (!code) check carrying whatever value code had from the previous file. If that was true, the job goes on, and probably the upload ends up committed and the staged folder cleaned up, including the file that never made it. To fix this I set code to false in the non-disk path, so the existing if (!code) break stops the job. I also drop the "Resuming on next file" wording from that message and update the comment so it matches the new behaviour.

The virtual disk path keeps its early break. Its message still says "Resuming", which I leave alone here. A test should stage a short stray non-.lz4 file that cannot be read as a diff stream, run the upload, and check two things: the file still exists, and no PackageCompleted task is queued.